The ChooseMultiPicture control has three problems. First, every instance that never sets PictureSource shares a single default list, so pictures added to one control appear in other controls on other pages. Second, a layout width under 70 makes measurement crash. Third, when picking a picture fails, the choosing modal stays open and the control stays stuck in its "choosing" state. Each control needs its own list, narrow widths need to lay out, and a failed pick needs to recover cleanly.

Right now PictureSourceProperty is created with `new List<string>()` as its default value. BindableProperty evaluates that once, so every ChooseMultiPicture that never gets a PictureSource assigned ends up holding the same List instance. In-place adds therefore leak across controls, and the doc comment even describes this behaviour. The fix is to pass null as the default and supply a defaultValueCreator that returns a fresh list, so each bindable object builds its own. I'm choosing this over copying the list inside the propertyChanged callback because the callback does not fire when a default value is handed out. I'll rewrite the summary so it describes per-control lists. Anything that checks PictureSource for null should still be looked over, though the creator means the getter should never return null.

OnMeasure computes ColumnNum as `(int) widthConstraint / (ColumnWidth + 10)` and then divides MaxPictureNum by it. With the default ColumnWidth of 60, any width below 70 gives 0 columns, and the division throws. I'll clamp ColumnNum with Math.Max(1, …). The result is one column, which overflows the width slightly, but that beats a crash. A zero width constraint should get the same look during measurement.

In the picture-choosing code, the catch block only writes to Debug output. Because of that the custom modal opened for choosing never closes and IsStartChoose stays true, which probably blocks any further attempt. In the catch I'll call CrossModalViewFactory.Current.PopCustomModal() and reset IsStartChoose to false. I need to check that the modal really is pushed before any point that can throw, so that popping it cannot remove an unrelated modal. Tests should pin down three things: two fresh controls end up with distinct PictureSource lists, measuring at width 50 returns a size without throwing, and a simulated failure leaves IsStartChoose false.